A level script with a delay timer keeps firing its trigger on every frame once the delay expires, and a flagged script keeps setting off its trigger each frame. Each activation should run exactly once, so level events don't repeat endlessly.

In Update, when mv_triggerTimer is positive and m_clock.time reaches it, DoTrigger is called, but nothing clears the timer. On every later frame the same branch matches again, so DoTrigger runs every frame until the object is disabled or destroyed, which the existing comment admits. The sibling branch has the same shape: while mv_scriptIsTriggered is set and m_centralManager.mv_levelScriptsGo is true, SetOffTrigger runs, and the flag is never dropped here.

I'll clear each piece of state at the point where it is consumed: set mv_triggerTimer back to 0.0f just before DoTrigger, and set mv_scriptIsTriggered to false just before SetOffTrigger. Clearing before the call, not after, means a call that re-arms the timer or sets the flag again for a chained or delayed trigger keeps that new value and isn't wiped out. I still need to check that DoTrigger and SetOffTrigger don't depend on the old values, and whether save data stores these fields. Tests should show that the delayed trigger fires once and that a re-armed timer still fires.